The Load and FormClosed handlers on frmGratisS2 and the sibling screens never run, so the timer that sends the serial requests is never started and nothing is released when a screen closes. These screens should start and stop their serial exchange as intended.

Right now frmGratisS2_Load and frmItemNumber1_FormClosed are plain private subs with no Handles clause. Unless something else wires them up with AddHandler, which I still need to check, the form's Load and FormClosed events never call them. That means Timer1 is never enabled, InitMessaggi never runs, and the Offdat calls for 50, 8987 and the loop items never go out. The comments already describe the intended flow, with requests on the first tick and release on close. They assume this wiring exists. I'll add Handles MyBase.Load and Handles Me.FormClosed, the same pattern the designer uses for WithEvents controls, rather than calling AddHandler in the constructor.

The same gap exists on the other screens: the Gratis, Battute and Prova S1–S3 forms and frmBricco. I'll fix them all the same way. I also need to confirm that no AddHandler is already present, or the handlers would run twice and send duplicate Ondat/Offdat calls. One edge case is a form that closes before the first tick. In that case Offdat still runs for items that were never requested, and the comments accept that. A test should open and close each screen and check that the Ondat and Offdat sets match.